The WebEcr client decides in two separate places whether to use the terminal row's BaseUrl or the bank host the device was constructed with, and each place spells out the same fallback rule on its own. I want that choice made in one place so the general endpoint builder and the getpending call cannot drift apart if the rule changes. Behaviour should stay exactly as it is today.

Today BuildInternal computes a local baseUrl by checking whether EftPosSettings.BaseUrl is null or empty and falling back to url, then appends a trailing "/" if needed. The getpending request repeats the same null-or-empty check inline inside WebRequest.Create and concatenates "terminal/", the terminal id and "/getpending" directly onto the result. Two copies of one rule is the whole problem: a change to how the address is chosen would have to be made twice. This fits the wider tidy-up, where the retrying file reads are also being folded into one shared helper.

I will add a private read-only BaseUrl property with a short summary and use it in both places. A property is preferable to a helper that also normalises the slash, because the getpending path today does no trailing-slash handling, and its comment says it relies on the address ending in "/". Folding normalisation in would alter that call's behaviour, which this refactor should not do. BuildInternal keeps its own EndsWith("/") step, now applied to the property. Because the property reads EftPosSettings on each access, it reflects the current settings at the moment a request is built. A test should pin down that BuildInternal uses the row's BaseUrl when it is set and url when it is empty or null, and that a "/" is added only when it is missing.